Two things go wrong when robots are saved and when their position limits are worked out. First, a text parameter that contains ';' or '#' does not survive saving and loading. The text comes back cut into pieces, and the parameter after it is read from those pieces. Second, under a "percent of balance" limit, slippage is applied wrongly: slippage in points is treated as a percent, and a percent slippage is applied twice. As a result, the allowed long position comes out too small. Both should behave correctly, and tests should pin them down.

The saver writes each string token followed by ';', and it uses '#' as another separator. MyBWriter.Write(string) appends the value unchanged, so a note like "Buy; #1 at 5%" gets split into several tokens when it is read back. I will escape the separators inside the writer and undo the escapes in MyBReader.ReadString. This keeps the format readable and leaves other readers alone, rather than switching to a length-prefixed format. '%' must be escaped first on write and restored last on read, or a literal "%3B" in user text would turn into ';'. A null value should still write just the terminator. Old saved data that happens to contain "%3B" would now be read differently, which probably deserves a look.

GetMaxLong moves the last price by OrderSlippage percent unconditionally, and it also does so for percent. A point slippage of 1 at price 10 therefore gives 10.1, and a 1 percent slippage gives about 10.201. The fix is to add the points once, or apply the percent once, and then round to the price step. GetMinShort needs the mirrored change.

For tests, I want a round trip through MyBWriter and LiteDbWorkerSaver.GetParameters. It should use a text parameter containing ';', '#' and '%', followed by a double. The test then asserts both names, the exact text, and the value 2. For the limit, the test uses a start capital of 1000, MaxLong 100 under PercentOfBalance, and a last price of 10. With slippage 1, points should give 1000 / 11 = 90 and percent should give 1000 / 10.1 = 99, not 99 and 98. This assumes the test instrument's price step leaves 11 and 10.1 untouched, which I should check.